Snapping or picking on an instanced component can fail with an index-out-of-range error. This happens when the instance's edge or polygon arrays are shorter than the geometry being iterated. Edge snapping and polygon picking on instances should keep working in that case, falling back sensibly instead of throwing.

Right now the edge-snap loop records snappedEdge as c.ar_Edges[i] whenever c.IsInstance is true. The polygon hit test does the same with c.ar_Polys[i] for hitPolygon. Both index blindly with the loop counter i. With the new face-cut work, the geometry being walked can probably hold more edges or polygons than the instance's mapped arrays, so i can reach past their length. When that happens the lookup throws and the whole snap or pick fails.

I'll guard each lookup with i < c.ar_Edges.Length and i < c.ar_Polys.Length. When the index is out of range, the code falls back to the locally iterated e or p, which is what non-instances already use. This is cheaper than reworking how the instance arrays are built, though whether they should be kept the same size still needs a look. A test should snap and pick on an instance whose arrays are shorter than its geometry. It should check that there is no exception and that the local edge or polygon is returned. It should also check that in-range indices still return the instance entries.